Several tests need the web app running against a database that cannot be reached. Today the only way is to override the connection string by hand inside one test. Tests should have one shared way to get such a broken-database app, so the override is not duplicated.

The shared test helper class, Portal, exposes a single WebApplicationFactory<Program> named App and a Client helper. DatabaseFaultGivesStatusError builds its own variant by calling App.WithWebHostBuilder and UseSetting to set ConnectionStrings:DefaultConnection to 127.0.0.1 on port 1, where nothing answers. It needs Microsoft.AspNetCore.Hosting only for that one call. The new company-page tests will probably need the same fault, and copying the override into each test would repeat the connection string.

I'll add a static BrokenDatabase() method to Portal that returns a fresh factory from App.WithWebHostBuilder with the same setting. The hosting using moves into this file. It returns a new factory rather than a cached field, so callers can keep disposing it with "using var", as the existing test does. The existing test then calls BrokenDatabase(). It should still expect "ERROR" from StatusAfterSignIn, which shows the behaviour is unchanged.